The ticket and KB forms close the current Outlook inspector with its Close method, both to save a draft and to discard an unsaved one. The compiler flags these calls as ambiguous, because Inspector exposes both a Close method and a Close event. I want every such call to resolve cleanly to the method, with the same save and discard behaviour as before.

Right now the form calls ouiCurrInspector.Close with olDiscard when TicketID is 0, or after the user confirms and DeleteTicketFromSharePointList has run. It calls the same method with olSave after ouiPostItem.Save() inside On Error Resume Next blocks. The Outlook Inspector interop type probably inherits Close both as a method from the _Inspector interface and as an event from the inspector events interface, so VB reports the member as ambiguous. Qualifying the receiver as Outlook._Inspector through CType picks the method interface only. I prefer that to a late-bound or reflection call, and to suppressing the diagnostic, because it keeps early binding and leaves the semantics alone.

The same pattern appears in the KB form, in adxTicketForm's resolve and save paths, and in the helper that loops over inspectors and closes the first one whose CurrentItem.EntryID matches, so I'll change all of them together. None of this changes control flow. The olSave and olDiscard arguments stay the same, and errors stay swallowed where Err.Clear follows. A check should confirm the project builds without the ambiguity diagnostic, and that saving a draft and discarding a new ticket still close the window as before.